The friends tab's VK block at the end of the friends list has no friend cells. Its `_items` field is only filled with a placeholder, so once VK is bound the block cannot show the player's VK friends. The block should carry real VK friend cells so the friends job can check it. That check covers the sign-in label first, then the VK friends and "watch all" after binding.

Right now the FriendsListVKHolder prefab fills `_button`, `_buttonLabel`, `_notAuthObj` and `_items` with bare placeholders and sets `_heightsByAscending` to a single 200f entry. The block's items are therefore not FriendsListItemVK components. When the block tries to show the player's VK friends, it has nothing to put each name or avatar into. That is harmless while the player is not signed in to VK, but the friends job now binds VK and expects the block to list Vera and Ivan. I'll stop filling `_items` as a placeholder. Instead I'll build it with RowItems: nine FriendsListItemVK cells, each filled with its own fields (`_canvasGroup`, `_nameLabel`, `_button`, `_avatarRawImage`, `_defaultAvatar`, the selected and not-selected icons, `_avatarFoggingObj`). This follows the pattern the other holders use for row cells. I think nine is enough to cover whatever the block displays, but I still need to check how many cells it actually uses. The summary comment has to mention the cells.

Other files have to change alongside this one. The friends job needs its VK steps. The templates need FriendsListVKActivity with its scroll and close button. The bind callbacks have to be added non-exclusively. The test should pin down the whole sequence: the block shows FRIENDS_LOGIN_VK with no friends, then after binding and switching tabs it shows FRIENDS_VK_WATCH_ALL with Vera and Ivan, the VK screen lists them, and its close button returns to the social screen.